The page-switching and top-bar code in the main form is mixed and untidy. Some comments are in Chinese while the rest of the code base uses English, so readers who don't read Chinese can't follow them. A few colours and widths are written inline as raw RGB values or pixel numbers, even though the form already has named values for them elsewhere. There is also a local variable that does nothing useful, and a string interpolation that wraps a single value. Please clean this up without changing any behaviour or visual output, so the file matches the conventions used across the project.

This is a housekeeping pass over the part of the form that switches pages and builds the hardening top bar and the rollback view. `SwitchPage` hides every panel and then shows the requested one. Its comments, including the one beside the `UpdateLicenseUI()` call in the "About" case, are in Chinese. The sibling partial file with the network and service hardening items is getting the same treatment: its Chinese NetBIOS comment becomes English, and the stale version tags come off its section headers. So here I translate the three comments directly: hide all pages, show the target page, and show the licence status. Nothing else in that method changes.

In the status-update routine, `sessionApplied` is just a copy of `_thisSessionHardenedCount`, and it is used only once, in the "This Session" label text. Keeping it suggests it is a derived value like `totalApplied`, which filters `_hardenHistory` for records that are not rolled back. It isn't derived. I inline the field into the interpolated string and drop the local. The existing comment already explains that the session count is kept separately, and that comment still reads correctly afterwards.

For the colours, the info icon uses a literal (52, 152, 219) and the "Rollback Selected and Later" button uses (231, 76, 60). I replace them with `COLOR_BTN_INFO` and `COLOR_BTN_DANGER`. The note label's width is hard-coded as 770, and I switch it to `ContentWidth`. I'm assuming these members already exist on the form, since I'm not adding them here. Before relying on them I still need to check two things. First, that `COLOR_BTN_INFO` and `COLOR_BTN_DANGER` hold exactly those RGB values. Second, that `ContentWidth` is 770, or at least is the width the other content labels use. If any of them differ, the swap changes the appearance, and that has to be a deliberate choice rather than a side effect. The other inline colours in this area, such as the grey note text and the tree node colour, have no named counterpart that I'm sure of, so I leave them alone.

In the rollback tree, `new TreeNode($"{record.ItemName}")` interpolates a single string, so it becomes `new TreeNode(record.ItemName)`. One edge case: if `ItemName` were ever null, the interpolated form would produce an empty string, while the direct form passes null. The TreeNode constructor probably tolerates a null text, but I'll check how `HardenRecord` fills in `ItemName` to be sure it is always set.

The risk to guard against is a visual or textual regression. A check should confirm that the top bar still shows "This Session: N items" with the same count, and that this count does not drop after a rollback while "Total Hardened" does. It should also confirm that the info icon, the rollback button colour and the note width render the same as before, and that the rollback tree still lists item names for each session.